The `frmFormatoB2` form code is noisy. Its KeyPress handlers and the close button handler spell out framework types in full, such as `System.Object`, `System.EventArgs` and `System.Windows.Forms.Form`. The rest of the file already uses short names like `KeyPressEventArgs` and `Char`. The mixed style makes the file harder to read and out of step with the sibling forms being tidied at the same time. I want the form's declarations in the same idiomatic C# style as the rest of the file. Every input filter on the form must behave exactly as it does today.

Right now `frmFormatoB2` has a long run of KeyPress handlers that filter what users can type into its text boxes. Some accept only digits and control characters, for example the `txtNumeroPagoGan` pair and the `txtNumeroPagoAgr` pair. The amount and area fields accept more: the `txtPrimasCobradas*Agr` and `txtPrimasEmitidas*Agr` families, `txtTipoCambioAgr`, `txtSumaAseguradaAgr` and `txtSuperficieAseguradaAgr`. They also allow a comma or a period. They allow a minus sign only when `cboTipoEndoso` has a selected `ItemCombo` whose `Value` is 5, 6, 7, 8, 11 or 15. `txtCodigoPostal_KeyPress` has an empty body, and `btnCerrar_Click` just closes the form.

The problem is purely stylistic. The class header derives from `System.Windows.Forms.Form`, every handler takes a `System.Object` sender, and the close handler takes `System.EventArgs`. Meanwhile `KeyPressEventArgs` and `Char` appear unqualified in the same signatures and bodies, so the file already depends on `System` and `System.Windows.Forms` being imported. The full qualification adds nothing and just makes the file inconsistent.

My plan is to change only the type spellings. The base class becomes `Form`, the senders become the `object` keyword, and the close handler takes `EventArgs`. The bodies stay as they are. The repeated digit/control and decimal/minus logic does suggest folding the handlers into one or two shared methods, and the long `cboTipoEndoso` check could be pulled out once. That would mean rewiring event subscriptions in the designer part and would risk changing behaviour, which is not what this cleanup is for. Because so many handlers are near-identical, a text diff may pair them up misleadingly. I need to make sure every method keeps its own name and its own filter: `txtNumeroPagoAgr1` and `txtNumeroPagoAgr2` stay digit-only, and `txtPrimasCobradasAseguradoAgr` through `txtSuperficieAseguradaAgr` keep the comma, period and conditional minus rules.

There are a few edge cases. The class is `partial`, so the other declaration part, probably the designer file, must still agree on the base type. `Form` resolves to `System.Windows.Forms.Form` under the existing imports, so it should. I still need to check that no local type named `Form` or `EventArgs` in the `Formato` or `Formato.General` namespaces could shadow the framework one. `object` and `System.Object` are the same type, so the handler signatures still match the `KeyPressEventHandler` and `EventHandler` delegates they are subscribed with. The empty `txtCodigoPostal_KeyPress` stays empty. I will not quietly add a filter there.

Alongside this, the sibling form `frmFormatoB` gets a light tidy too: its `/// <summary>` comment on the class is dropped. I should look over the other `frmFormato*` forms for the same `System.Object` and `System.EventArgs` spellings so the style ends up consistent across the project, but only where the change is purely cosmetic.

For verification, the key requirement is that the project still compiles and the designer still opens the form without complaining about mismatched handler signatures. A behavioural test should pin the filters down. For a digit-only box such as `txtNumeroPagoAgr1`, a letter or comma is rejected and a digit or backspace is accepted. For an amount box such as `txtPrimasCobradasAseguradoAgr`, a comma and period are accepted. A minus is rejected with no `cboTipoEndoso` selection, rejected for a value like 1, and accepted for each of 5, 6, 7, 8, 11 and 15. `btnCerrar` must still close the form.